A team's battle skill never comes from the game data. When a battle starts, the soldiers leading a team may carry a battle skill, but nothing turns it into a usable skill for that team. Opening or closing it from the battle-skill state or a battle-skill command has no effect on the fight. Each team should get the skill its soldiers name in the skill table, with that row's kind, buffers, name, icon and description. A team without one should simply have no skill, and nothing should break because of it. For example, drummers leading infantry should raise shield walls while their skill is open.

Right now, battle setup marks the soldier skills free and then calls UpdateMyBattleSkillInitState. That method walks m_akBattleSkillMy alongside m_akMyBattleState, sets each skill's open state and runs DoAction. The BattileSkill command handler indexes the same list by kCommand.BattleIndex. Nothing in this setup builds those lists from the skill_array table, though. Whatever is in m_akBattleSkillMy and m_akBattleSkillEnemy at that point doesn't reflect the soldiers' BattileSkillID. Where the lists get created, and whether anything else fills them, still needs a look. That gap is why a team's battle skill never does anything.

My plan is to build both camps' lists in setup, right before UpdateMyBattleSkillInitState, with one helper that takes the camp's team array, the camp enum and the target list. For each team, GetBattleSkillID gives the soldier with a battle skill (the name is unclear, but it returns a BeUnit). Its BattileSkillID selects a skill_array row. The row's Type picks the concrete class, and its BufferList gives the buffer entries.

The concrete classes differ in their Init calls. SurpportBattleSkill takes only the first buffer entry. LiGun, FixFire, Sunder, Projectile and Collide take the first entry and a second one, which I'll pass as an empty array when the row has only one. A successful Init keeps the instance, and then I copy ID, Name, Icon and Descriptor from the row.

The key decision is to add exactly one entry per team and use null for any team without a skill. I considered appending only the skills that exist, but that would break two things: the position in m_akMyBattleState and the BattleIndex a command carries both correspond to a team, and dropping entries would shift every later team onto the wrong skill. A null placeholder keeps the indices aligned. It does mean both consumers must tolerate null. UpdateMyBattleSkillInitState will skip null entries, and the command handler will also require the entry at BattleIndex to be non-null before it toggles the state.

Several edge cases all end up as a null entry: no soldier with a battle skill, a missing row, a missing or empty BufferList, a Type outside the six handled kinds, or an Init that returns false. If the target list itself is null, the helper returns without doing anything rather than creating one, since I'd rather not guess at ownership here. The helper clears the list first, so running setup again won't duplicate entries. The enemy list gets built the same way. UpdateMyBattleSkillInitState still only drives my side, so whether enemy skills are ever opened is left as it is for now.

The test should use a tutorial fight whose data gives one of my teams a battle skill. That means NewBattle needs to take a fight number, defaulting to the current one. For fight 2, the drummers carry battle skill 1001, shield walls, and lead my infantry. The test should check the raider's damage on an archer before and after opening the skill through MyBattleState and UpdateMyBattleSkillInitState, check a rider under the same skill, and then close the skill and confirm the damage returns to its original value. The other two state slots stay zero, which also exercises the null entries for teams without a skill.